The principal axes of inertia getter on the mass-property wrapper reads the interop property with C# indexed-property syntax, which the compiler probably does not accept in this setup. It should build and return the three axes reliably.

Right now the getter builds an AxesOfInertia from three reads of _baseObject.PrincipalAxesOfInertia[0], [1] and [2]. Each read casts the result to double[] and passes it to Vector3D.FromArray. C# only accepts that indexer form on COM interop properties under certain conditions. It probably fails here, or binds inconsistently. The same pattern with ItemText[index] needs the same fix elsewhere. The interop interface also exposes the accessor as a plain method, get_PrincipalAxesOfInertia(int). Calling that directly works whether the object is a real COM wrapper or a test double implementing the interface.

I keep three separate calls, one per index. The existing comment says each call returns a fresh array, so the structure and the casts stay the same. If a call returns null, the cast passes null on to FromArray, as it does today. A test should stub the interface so that index 0, 1 and 2 each return a distinct array. It should then check that each axis of the result comes from the matching index.